When fractions are in use, files are added to a peptide's per-file record in processing order rather than ascending file order. Lookups by file index then give wrong answers. They can report that a file is missing when it is present, or return the wrong multiplet ID, and this quietly corrupts downstream quantification and FDR results. Lookups by file index, including the FDR-side lookups, need to find the correct entry whatever order the files were added in.

Today the lookups on fileIndex and fileIndexFdr all go through List.BinarySearch: GetIndexFromFileIndex, the multiplet ID getter that falls back to fileIndexFdr, ContainsFileIndex and ContainsFileIndexFdr. The comment on the fileIndex field states the assumption behind this, that files arrive in ascending order so both lists stay sorted. With fractions that assumption fails. Files are appended in processing order, and BinarySearch on an unsorted list is undefined. It can miss an element that is present, and a negative result can be taken for absence. That explains the spurious "not found" results and the wrong multiplet IDs.

One option is to keep the lists sorted by inserting each file at its sorted position. But fileIndex is parallel to multipletId, and fileIndexFdr to its FDR list, so every insert would have to keep the partner list in step. Any code that relies on insertion order, or indexes these lists directly, would also be affected. That code still needs a look. A linear IndexOf is the smallest correct fix. These lists hold one entry per file a peptide appears in, so they are probably short, and the O(n) scan should not matter. IndexOf returns -1 when the value is absent, and the existing ind >= 0 checks already handle that, so no caller logic changes. The comments that claim sortedness have to be updated as well.

A test should add files out of ascending order, for example 3 then 1 then 2. It should then check that every present file is found, that an absent file is reported missing, and that each file maps to its own multiplet ID from both the main lists and the FDR lists.